The media library synchronizer still asks the database context for the current site through its own shortcut. It should use the same current-site lookup as the rest of the site-data code, so the media root and the decision about which site to write to stay consistent with it.

Today `MediaLibrarySynchronizer` reads the current site in two places by calling `CurrentSiteId()` on `_dbContext`. `RootPath` passes that id to `RootPathOf` to get the current site's media root. `WritingFor` compares it with `library.OwnerSiteId`: when they differ it returns `_siteQueryScope.WriteTo(library.OwnerSiteId)`, and when they match it returns null. I want both places to go through `SiteDataScope.CurrentSiteId(_dbContext)`. That is probably where the lookup now lives, and it lets the shortcut on the context be retired. I keep calling it every time rather than caching the id in a field, because the current site can change for the lifetime of a scoped context.

The behaviour must not move. `WritingFor` still returns null exactly when the owner is the current site, and `RootPath` still resolves the current site's root. Other callers of the old shortcut probably exist across the project and need a look. The new `Owned<T>` helper filters on the owner site explicitly and lifts the site filter, so it does not depend on this lookup. Tests should pin `RootPath` to the current site's root, and check that `WritingFor` gives null for a same-site library and a write override for a library owned by another site.